The message-box handling in the HilfsprogrammeTests fixture keeps a field for which answer to give each dialog, but the field is always DialogResult.Yes. It only suggests that a test could pick another answer. The fixture should plainly answer every modal message box with Yes, or close it if there is no Yes button, and record what each box said.

Today the fixture holds a mutable field, antwort, initialised to DialogResult.Yes. The routine that sweeps Application.OpenForms for modal MessageBoxForm instances first records the caption and string fields into meldungen. It then looks for a button whose text equals antwort.ToString and clicks it, closing the form if no such button exists. Within this file antwort stays Yes. I should still check the rest of the test code for any test that assigns it before I drop it. If none does, the field is a knob nobody turns, and its comment says the test chooses an answer when it never does.

I would rather remove the field and compare the button text directly with "Yes" than keep a configurable answer for imagined future use. The fallback stays as it is: a box with only OK, or with no button labelled Yes, gets closed. Matching on the English "Yes" label is already what happens now, so a localized Windows would still fall through to Close. The comment above meldungen should describe this behaviour. A test should pin down that a Yes/No prompt from a helper gets Yes and that its text lands in meldungen.